The new barcode order-fulfilment and saved-barcode-list work needs three small shared helpers in the common module. These are a way to put text safely into an SQL or DataTable filter as a quoted literal, a single agreed maximum length for document/order series, and a way to launch an external program with arguments without waiting for it to finish.

Today the common module only has conversion helpers such as the one that truncates NTSCDec to an integer, then the error-handling section. There is nothing for quoting a string literal in a condition. Each caller building a WHERE or DataTable.Select filter, like the order selection that takes an extra strWhere, would have to double the apostrophes by hand. Otherwise a value containing a quote breaks the expression. I add CStrSQL, which runs the value through NTSCStr, doubles single quotes and wraps the result in quotes. So Nothing or DBNull becomes an empty literal instead of failing.

The series length is a number several places will check, so I make it a public constant, SerieMaxLen = 3, rather than repeating the literal. NTSProcessStart is a thin wrapper over Process.Start with optional arguments. It deliberately does not wait, which suits opening the terminal log file. A test should pin down that CStrSQL turns O'Neil into 'O''Neil' and that a null input gives ''.